The parse-error reports in the IFC entity readers still name the error severity with the old all-caps `ERROR` member of `Obtevia.Messages.Type`. The severity enum now uses PascalCase names, with `Error`, so these readers need to use that spelling. The affected readers include IfcImageTexture, IfcIndexedColourMap, IfcOpenShell, IfcPath, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet, IfcPolyLoop, IfcCurveStyleFont and others, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Every report must keep its current message text and fallback behaviour. Nothing in the import output should change. The goal is for the readers to follow the enum's naming and keep building against it.

The IfcImageTexture reader walks six fields in order: RepeatS, RepeatT, Mode, TextureTransform, Parameter and URLReference. For each one it takes `data[i]`, or "$" when `data.Count` is too short, and calls `ImportIO.TryFromIfcString`. If that call fails, the reader does three things. It sets `ok` to false. It calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message of the form "IfcImageTexture #id : Cannot parse Entry<T> from dataStr". It then puts a Null entry in place: `default` for the two bools, `IfcId.Null` for the id fields, and `ImportIO.EmptyIfcIdCollection` for the parameter list. At the end it returns `ok` together with the built entity.

The only thing that needs to change is the severity member's name. The severity type is being moved to PascalCase, so `ERROR` becomes `Error`, and every call site has to follow. The other readers show the same pattern. IfcIndexedColourMap has four `Handle` calls. IfcOpenShell, IfcPath, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet and IfcPolyLoop each have one. IfcCurveStyleFont has two. These readers qualify the call in different ways: some use `Messages.Handle`, some `Obtevia.Messages.Handle`, and one uses `global::Obtevia...`. Whatever the qualifier, each call simply swaps `ERROR` for `Error`.

I could keep the all-caps name as an alias, for example as a second enum member with the same value. I am not doing that, because two names for one severity would invite mixed usage, and the readers' repetitive shape makes a uniform rename across them easy. I am also leaving everything else in these files as it is: the message strings, the `ok` or `success` flags, the fallback entries and the constructor calls all stay the same. That keeps the change purely mechanical, with no behavioural change.

There are two edge cases to watch. First, I should check whether anything depends on the enum's member names rather than its values. Possibilities include a `ToString()` on the severity in a log prefix, or a config or filter that matches "ERROR" as text. I don't yet know whether any such code exists, so I need to look at the `Messages` implementation and its consumers. Second, it is probably not only the error level that is affected. If a warning or info member is also being renamed, the readers that report those levels need the same treatment.

Beyond the readers listed here, there are many more entity classes of this kind across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Every use of `Messages.Type.ERROR` has to go. A project-wide search for that token, followed by a clean build, is the check I rely on. Any call site I miss will fail to compile once the old member is gone.

For tests, I want an IfcImageTexture record where one field cannot be parsed, such as a malformed boolean in position 0. The test should confirm four things: the returned flag is false, exactly one message is reported at the error severity, the message text still reads "IfcImageTexture #id : Cannot parse Entry<bool> from" followed by the input, and the RepeatS entry is Null with a default value. A second case should cover a record with fewer than six fields. That record should still parse, because the missing fields fall back to "$".